Several methods in the play screen code use throwaway local names like i, x and y for values that actually mean something: the hint popup message, the text of a word piece, the assembled guess, and the result of the answer check. In setInputToShowWord, i is a loop counter while x holds a word, which makes the method hard to follow. Readers have to trace each variable to learn what it holds. Please give these locals descriptive names so the hint, word and answer-check logic reads clearly. Behaviour must stay exactly the same.

Right now setStatusPopupHintCheck builds the popup message in a local called i. Depending on hint_type being 0, 1 or 2, it assigns one of three Japanese strings, then writes the result into the Text component under popupHintCheck. getDataWord copies its index parameter into x, branches on x from 0 to 13, and stores DataCode's word for the current stage in i. setInputToShowWord keeps i as a loop counter and uses x for the word it places into the leftmost free answer slot. checkAnswer concatenates the slot words into x and records the match in y. None of this is wrong. The single letters simply hide what each value is, and in setInputToShowWord the same letters that mean a counter elsewhere hold a string.

The fix is renaming only. The popup string becomes text, the fetched piece becomes word in both getDataWord and setInputToShowWord, and in checkAnswer the concatenation becomes guess and the boolean becomes result. In getDataWord I will drop the copy of index into x and compare index directly. It is a by-value int that is never reassigned, so the alias adds nothing.

I considered going further, for example collapsing the fourteen-way branch in getDataWord into a lookup, or pulling the repeated stage_selected + first_index expression into a local. Both would change the shape of the code, and the first would depend on how DataCode exposes its getters, which I would need to check. This task is about readability with zero behaviour risk, so I am leaving the branch structure and the repeated expression alone. I am also keeping i in setInputToShowWord and checkAnswer, because there it really is a loop index and that convention reads fine.

Edge cases come through unchanged. getDataWord still returns an empty string for any index outside 0 to 13, and the doc comment says initPlay treats that as no piece. The hint text stays empty for a hint_type outside 0 to 2. checkAnswer still builds its guess from pool texts in slot order, so two identical pieces are interchangeable. setInputToShowWord still does nothing when every slot is full.

Only method-local names change. Signatures, public fields and the object paths passed to transform.Find stay as they are, so no callers, scenes or prefabs need updating. I should check that text does not shadow anything awkwardly in setStatusPopupHintCheck. It is a plain local string, and the .text property access is on a cast expression, so there is no clash. I also need to confirm that no other method in the class depended on these names. They are locals, so nothing can.

There is no new behaviour for a test to cover, but the existing paths should stay pinned. Each hint_type shows its message, and an out-of-range type leaves an empty string. getDataWord returns the expected word for each index 0 to 13 and an empty string otherwise. Placing pieces fills the leftmost empty slot. checkAnswer returns true only when the slot-ordered concatenation equals the stage's WORD. A quick play-through of one stage, solving it and triggering the hint popup, would confirm nothing shifted.